When choosing a leader by personality, the friend branch rarely or never fires as intended. Its per-mille rate in the leader table should act as its own share of the roll, on top of the self/top-scorer share. That way, each gentle rank gets the intended odds of following a friend.

The leaderRate table has one row per gentle rank. Column 0 is a per-mille threshold for the self or top-scorer branch, and column 1 is the value for the friend branch. Both are checked against the same roll, rnd. The first branch fires when rnd is below rate[0]. The else-if then tests rnd < rate[1] against the raw column 1 value, so the friend branch only covers whatever part of [rate[0], rate[1]) exists. If rate[1] is at or below rate[0], the friend branch can never be taken. The intent is that column 1 is the friend branch's own share, following column 0.

I'll make the friend condition compare against rate[0] + rate[1], so the friend range becomes [rate[0], rate[0]+rate[1]). I considered rewriting the table values as cumulative thresholds instead. But treating column 1 as a share matches how the rates read, and it needs only one line to change. The doc comment on leaderRate also has to describe column 1 as a share following column 0.

Once the table is read this way, it's worth checking that no row has rate[0]+rate[1] above the roll's range. That check is still open, since I haven't confirmed the roll's range yet. A test should pin down that a roll just at or above rate[0] reaches the friend branch, and that a roll at rate[0]+rate[1] does not.